Each click on one of the demo's buttons creates a new 500×500 bitmap and a Graphics object to draw on it. The bitmap then replaces the picture box's image, but the old image and the old Graphics are never released. Repeated clicks therefore pile up GDI resources until finalization gets to them. The previous picture should be freed as soon as a new one takes its place.

Both button handlers follow the same pattern. Each builds a fresh Bitmap, assigns Graphics.FromImage(Image) to the field m_Graphics, draws the training points and predictions into it, and then sets pictureBox1.Image = Image. The field is kept because neuralNetwork1_Result draws through it during the prediction loop. Nothing disposes the previous m_Graphics or the bitmap that was in the picture box before, so every click leaks one Graphics and one Bitmap.

I'll dispose the old m_Graphics right before reassigning it, and dispose pictureBox1.Image right before swapping in the new bitmap. Both get null checks, since on the first click neither exists yet. The current Graphics has to stay alive after the handler returns, because the result callback uses the field. A using block around it would break that, so disposing the previous one at the next reassignment is the right point. The old image must be disposed only after drawing into the new one is finished, and just before the swap.

The test should click a button, keep a reference to the displayed Bitmap, and click again. It should then assert that the old bitmap is released: reading Width on a disposed Bitmap throws ArgumentException.